Alternate skills that are not primaries, probably Unleash among them, are cancelled almost at once because they check whether the primary button is held. Pressing Unleash should run the skill to completion and raise corruption. Only Impale and Lash should cancel on primary release.

In `AlternateState.FixedUpdate`, a skill cancels back to main when all of these hold: its `Choice` is declared before `Skill.Quarantine`, it has not committed, we have authority, and `inputBank.skill1` is not down. That bound was meant to cover only the primaries. But the comparison depends on enum order, so any non-primary skill declared between Lash and Quarantine is caught too. Unleash is probably one of them. A special is pressed on its own button with skill1 up, so it ends before it commits and never adds its corruption.

I'll keep the enum-order check, because the rest of the code already uses it. I'll tighten the bound to `Choice <= Skill.Lash` and reword the comment so it names the primaries outright. Checking the skill slot would be sturdier, but it is a larger change. The `committed` guard and the corrupted Impale branch stay as they are. A test should press Unleash without the primary held. It should check that corruption is still 0 at 0.5s and reaches 35 by 0.7s. Impale and Lash should still cancel on release.